The container wiring test checks that every window factory reaches UIManager with its dependencies filled. It says nothing about minigame factories. If MinigameManager ends up with missing or incomplete factory bindings at boot, no test fails until a minigame is opened during play. The wiring test should also confirm that MinigameManager receives its full set of minigame factory bindings. That way a broken registration surfaces in the wiring test and not later in a level.

The test currently resolves every IWindowFactory from the container and asserts there are 29. It checks that each holds the same IResourceManager instance as the container, and that UIManager's private _factories dictionary also has 29 entries. Minigame wiring is not checked at all, even though MinigameManager keeps its own map of factories. I want the same kind of count-based guarantee for it. I'll read MinigameManager's private _factoryTypeBindings through the existing Get reflection helper, cast it to IDictionary, and assert it has 16 entries. I'm choosing a count rather than resolving each minigame factory individually because it mirrors the UIManager check. It also catches both a missing registration and a duplicate that collapses keys. I should confirm 16 against the actual set of minigame types before committing to that number.

While I'm here, the ResourceManager assertion spells out the fully qualified IResourceManager name inline. I'll add a using for the ResourceManagement namespace and shorten it, which also keeps the line readable next to the new assertion. The comment should say that both window and minigame factories reach their managers. The test should pin down the exact binding count, so that adding or removing a minigame makes someone update it on purpose. The other test files are growing alongside this one, and their own coverage is separate.